The unmanaged allocator and its release call on Module1 have short, opaque names, `cri` and `crz`. Every test that builds a raw buffer calls `Module1.cri(n)`, and the audio deque helpers call it too, so a reader cannot tell what these calls do without looking them up. Callers need names that say "allocate memory" and "free memory" plainly. The rename must be applied everywhere, including the encoder settings tests, so the build keeps compiling. Sizes, behaviour and test assertions must stay exactly as they are.

In the encoder settings tests, `Module1.cri(size)` is the call that hands back a block of native memory, and we cast it to whatever struct or byte pointer the test wants. Some examples: 720 bytes for the `te`/`tc` preset blocks, 452 for `ti`, 68 for `abl`, 208 for `abj`, 92 for `tu`, and 64 for the deliberately wrong `bad` pointer. Elsewhere, `crz` is the matching release: the audio deque code frees through it, and the capture notification test frees its slot with it. Neither name says what it does. Next to the other opaque names in these tests (`crh`, `crj`, `abj`, `ti`), they make the allocation lines look like calls under test rather than setup.

The aim is to give these two entry points names that state their purpose, `AllocateMemory` and `FreeMemory`, since every caller has to type them. I am not wrapping them in a helper inside each test class, or adding aliases while keeping the old names. Either would leave two spellings for the same operation and spread further confusion. A direct rename of the Module1 members, with every call site moved over, keeps one obvious name. The argument types stay the same: a `uint` size for allocation, and for release a pointer or the `int` handle the deque code already passes.

In this file the change is purely mechanical. Each `Module1.cri(...)` becomes `Module1.AllocateMemory(...)` with the same size and the same cast. The `crh` and `crj` calls stay as they are, because they are the functions under test and renaming them is a separate job. Every assertion, offset and expected value stays untouched, including 77 at offset 324, the `0x504F4443` tag at 624, 256 for the buffer size, and the -6 results for the `bad` pointer. That way the tests still pin down the same behaviour, and any failure afterwards would point at the rename rather than at the logic.

The other callers have to move in the same step or the build breaks. These are the decoder setup, mux writer, video format, timestamp, frame order and capture notification tests. They also include `AudioDequeMethods` in melvimex, which uses both allocate and free, including the overflow-clamped size in `huge_AudioDeque_init`. Any remaining references elsewhere in the project still need a search for `cri(` and `crz(` on Module1, so that none are missed. I have to be careful not to catch unrelated identifiers that merely contain those letters.

No new test is needed, because behaviour does not change. The existing suite is the check. Every test that allocates through the renamed member must compile and produce the same results as before. The frame order destructor test and the capture notification test matter most here, since they exercise both the allocation and the free side together.